The contact edit page has several problems. A salesman can open, save or delete any contact by changing the id in the URL, even one assigned to someone else. Only admins, managers or the assigned user should be able to work with a contact. A contact with no salutation or lead source crashes the page instead of loading. Postbacks after the session has expired fail rather than sending the user to log in. The "previous page" used for navigation is shared by every user on the site, so one person's back link can send another person somewhere else.

Today the edit page takes the contact id from the query string and loads it with ContactService.GetContactDetailByID. Nothing checks who it belongs to. On postback it reloads conDe and the role through RoleService.GetRoleByID((long)user.ROLE_ID), which throws if the session has expired and user is null. The Save and Delete handlers then act on requestEdit directly, so any logged-in user who knows an id can update or delete that contact. The prevPage field is static, which means every request in the application shares one value rather than each user keeping their own.

For access, I want one rule applied wherever conDe is loaded. If the user is not an admin, the role is not a manager, and conDe.ASSIGN_TO_ID is not user.ID, I treat the contact as not found by setting conDe to null. Handling it this way means the page's existing path for a missing contact probably does the rest, including showing the error div instead of a new message. The rule has to run in both the postback branch and the first-load method, because either one can be reached on its own. The first-load check uses r, so I need to confirm r is assigned before that method runs. Save and Delete then check conDe: if it is null they return 0 without calling UpdateContact or ContactService.DeleteContact. That 0 probably falls through to the existing failure message.

The crash on load comes from calling ddlSalutationType.FindItemByValue(...).Selected and the same chain on ddlLeadSource. A null SALUTATION_ID or LEAD_SOURCE_ID becomes an empty string that matches no item, so FindItemByValue returns null. I'll keep the returned RadComboBoxItem and select it only if it exists, leaving the combo at its default otherwise. On postback, if user is null I redirect to the login page before anything touches user. For prevPage I keep the same name but make it a property backed by ViewState, so each page instance carries its own value across postbacks and callers don't change.

AddNewContact has the same static prevPage and the same unguarded postback, so it gets the same treatment. The contact list page needs a null-user redirect on postback and a guard in RadGrid1_PreRender. Its search also calls dpDateCreatedTo.SelectedDate.Value even when the date is cleared, so it should pass null in that case.

Tests should check the following. A salesman opening a contact assigned to someone else sees the error div displayed and gets "Can not delete contact !" when deleting. A contact with salutation and lead source set to NULL still loads with its last name filled in. Searching the list with the "to" date cleared still returns the contact. The owner's own update and delete should keep their success messages.